Rebuilding the settings tree does not pick up a page definition whose Visible flag has since turned true: once a definition is hidden it never comes back, because the rebuild starts from only the entries still in the tree. Rebuilds should re-filter the full set of definitions last assigned. Also, selecting a node that has no page should still raise the normal before-select handling.

Today RebuildTree passes this.PageDefinitions back into GetNodes. That getter rebuilds its array from the tree's current nodes, and the tree only holds entries that passed the Visible filter. A hidden definition is therefore dropped the first time the tree is built, and no later rebuild can restore it. This defeats the purpose of a rebuild. I could change the getter to return something else, but callers and the existing test expect it to reflect the tree, and they check that an entry comes back as the same instance. So I keep the getter as it is. Instead, the setter stores the array it is given in a private definitions field, and RebuildTree uses that field. The field is null if nothing has been assigned yet, and also after null is assigned. Assigning null already clears the tree, so a rebuild in that state should also just leave the tree empty.

Separately, OnBeforeSelect returns early when node.Page.Page is null and never calls base.OnBeforeSelect. Subscribers to BeforeSelect are then probably skipped for those nodes. I call the base before that early return.

The test should hide a definition and check that it is missing from the tree. Then it sets Visible to true, invokes the non-public RebuildTree through reflection, and asserts that the node now appears in its slot.